When numeric values are grouped into ranges, the maximum value can land outside every group. The bucket width is rounded to 5 decimals, so with min 0, max 10 and 3 groups the last range stops at 9.99999 and 10 is dropped. The last range should end exactly at the maximum so every value belongs to a group.

Today the loop builds each range from minValue plus i times factorValue, and sets the upper bound to lowerValue plus factorValue. Since factorValue is rounded to 5 decimals with Math.Round, the last upper bound can fall short of the real maximum, which is read from dataTable.Rows[0][1]. The last bucket already gets IsUpperValueLessThanOrEqualTo set, but that does not help when the bound is 9.99999 and the value is 10. The existing comment even admits the maximum can fall outside.

I don't want to drop the rounding or compute widths with more precision. That would change every bucket's boundaries, and exact division still would not promise that the sum of the widths reaches the maximum. The narrower fix is to use the maximum itself as the last bucket's upper bound, when i equals factor minus 1. Rounding can also push the last bound slightly above the maximum, and this fix removes that case too. The other source that buckets values from values.Max() has the same loop, so it gets the same treatment. Its first bucket stays non-inclusive at the lower bound, so I leave that behaviour alone. A test should group min 0, max 10 into 3 ranges and check that 10 falls in the last range and that the last upper bound equals 10 exactly. A factor of 1 is a useful edge case, because then the only bucket is both first and last.